An incoming SMS with a non-numeric office code or account number makes the whole message-handling call throw. The catch then returns an empty string, and the SMS_IN row stays at PROCESS_STATUS=0, so it is picked up again on every pass. Such messages should be parsed leniently and then handled and marked like any other message.

Today the office code is taken as the three characters of StrSpace and assigned straight to OfficeCode. About two hundred lines further down, in the reply path, AccCode is assigned straight to a Long FindID. Both rely on implicit conversion, so text like "ABC" throws. The existing comments say where that ends up: the catch returns an empty string before the row is marked, so a malformed SMS never leaves PROCESS_STATUS=0. I want both conversions wrapped in Val. Val reads any leading digits and otherwise yields 0, so bad input gives office 0 or account 0 instead of an exception.

I'm choosing Val over validating and rejecting because it keeps the existing flow intact and avoids adding a separate error branch. The cost is that a junk account becomes 0, which probably just finds no record and takes the normal not-found reply; that still needs a check. The registration case already tags Accode as "0". Tests should pin down three things. A message addressed to another office is tagged with its numeric office code, request and account, and is left at status 0. A local request ends with Process_Status 1. A non-numeric account no longer leaves the row stuck.